After the wizard finishes, opening the quick-start guide or launching the dashboard builds the target path by appending backslash-separated pieces to ProductPath. If ProductPath has a trailing separator, or the separator differs, the path comes out wrong and nothing opens. Both launches should find their targets reliably.

Today, when checkBoxLaunchDashboard is checked, the finish handler takes LocalWizardGlobalData.ProductPath and appends "\\Dashboard.exe". The help launch just above appends "\\Help\\meqsg.html" in the same way. A comment says ProductPath is expected without a trailing backslash because one is added here. That only holds if whoever sets ProductPath keeps to it, and I would need to check every place that sets it. A trailing separator doubles up, and the hard-coded backslash ignores the platform separator. Path.Combine handles both cases: it adds a separator only when one is missing. I will use it for both launches, with "Help" and "meqsg.html" as separate segments. That fits a related fix elsewhere that builds the registrykey.ini path with Path.Combine.

On edge cases, ProductPath may be empty or null. Path.Combine throws on null, while plain concatenation would have produced a path rooted at the current drive. The assignment of ProductPath probably deserves a look. The comment about the trailing backslash no longer fits and should be reworded. A test should confirm that ProductPath with or without a trailing separator gives the same Dashboard.exe and meqsg.html paths.